The comments above the KillStreakTests cases begin with a "J14:" prefix. It is an unexplained tag that means nothing to anyone reading the tests. The comments should describe only the behaviour each test checks, so they stay clear and self-contained for future readers.

In KillStreakTests, the comments above StreaksShowImageThenText and CallBackupMenuClosesAfter3s each start with "J14:". The rest of each comment is a plain description. One says combos 2 and 3 show their image with "Effect01" and sound, while 5 shows its name and a new message restarts the 1 s timer. The other says the intro's missile call shows NotificationCallBackupMenu, which closes 3 s later. The prefix is an opaque label. It adds nothing a reader can act on, and it suggests an outside reference that the tests do not need.

I am only dropping the prefix and capitalising the first word that remains. The wording of each description stays as it is, because it already states what the test asserts. No test logic changes, so nothing new needs testing. Other test files probably carry the same kind of tag and are being cleaned up in the same way. I should still check them for consistency.